The mystery shop test that checks refusal of a timed item held for five years or more only ever fills one row, so nothing checks how other kinds of rows look on the same screen. An avatar frame sold in the mystery shop that has not been bought should appear as available, with no sold-out mark. Players rely on that mark to know what they can still buy. We want the existing test to also cover an unbought avatar frame row and fail if it is ever shown as sold out.

Today MysteryShopRefusesAnItemHeldForGood loads a single item, 240002 "Wings" with NUMTYPE_DAYS, and a single mystery shop entry with pid 7. It puts a bag item that runs six years past ServerTime and opens MysteryShopWindow. It waits for CS_PacketMysteryShopInfoReq, then pushes an info response with pid 7 and bought false. After that it finds the cell named "7" with LabName "Wings", clicks its Button, and checks that a message box appears and no buy request is sent. An avatar frame never takes part, so whatever the window does when it fills that kind of row goes unchecked.

Avatar frames are probably handled in their own branch when the window sets up a cell, since they are a distinct use type and may be checked against what the player already owns rather than against the bought flag. That is where a sold-out mark could slip in by mistake. I want a guard that an avatar frame the server reports as not bought gets no sold-out mark. I am not changing window code here; the aim is to pin the behaviour down.

Rather than write a whole new test with its own server connection, I extend this one. It already opens the window and waits for the grid to fill, so one more entry costs little. I add item 240003 "Frame" with bigtype set to the cast of UseType.AvatarFrame, a shop entry with pid 8, and send pids 7 and 8 with bought false for both. The grid cells are named after pid, so grid.Find("8/sellOver") reaches the mark directly. The assertion goes after the wait for the Wings cell, because by then the grid is filled. The rest of the test, the click and the refusal checks, stays as it is. The cell lookup still keys on name "7" and the Wings label, so the added row cannot be picked up in its place.

The test should pin down that the sellOver object under row 8 is inactive when that row is not bought. The Wings refusal path should still behave as before with two rows in the grid. If Find returned null the test would throw rather than pass quietly, which is acceptable because a missing row is also a failure. The comment above the test needs a sentence saying it now also covers the avatar frame row.